Several view models declare their events with hand-written add and remove accessors. Each accessor spins a compare-exchange loop over a private backing delegate field, and the raising code invokes that private field instead of the event. In CustomPopupEditorViewModel this means two backing fields and about sixty lines of near-identical plumbing for DialogSuccess and DialogCanceled, and the same pattern appears in other dialog and report view models. It is noisy and easy to get subtly wrong. The wanted outcome is that these events behave exactly as before for subscribers and raisers, while the classes become short and idiomatic C#.

At present CustomPopupEditorViewModel keeps two private delegates, miDialogSuccess and miDialogCanceled. It exposes DialogSuccess and DialogCanceled as custom events. Each accessor reads the current delegate, combines or removes the handler, and retries through Interlocked.CompareExchange until no other writer has interfered. ExecuteOkCommand sets DialogResult from RootPopup.GetModel() and then raises success through miDialogSuccess with a null-conditional call. As far as I can tell from this file, nothing here raises the canceled event.

The C# compiler already generates exactly this lock-free combine and remove loop for a field-like event. The hand-written version gives no extra behaviour, only more code to read and more chances for mistakes. The variants elsewhere already differ from one another. In the Replayer one, for example, the loop exit compares the value CompareExchange returns against the newly built delegate rather than the expected old one. That makes its termination condition look wrong and worth not repeating. So I will declare public event Action DialogSuccess and DialogCanceled as field-like events, delete the backing fields, and raise DialogSuccess?.Invoke() directly. Inside the declaring class, a field-like event can be invoked by name. I am not wrapping the raise in a protected OnX method, because nothing derives from these classes for that purpose.

The same cleanup applies to the other classes with this pattern. In the common dialog view model, OkClicked and CancelClicked switch to the event names. The Replayer view model's raise sites become DialogSuccess() and DialogCanceled(). Those calls keep their existing lack of a null check, so their behaviour when nothing is subscribed stays what it was. WinGraphReportViewModel's ReloadRequested gets the same treatment. BaseStatsRangeViewModel's Changed event drops its NoInlining accessors and the now-unused System.Threading using. I still need to check the remaining files that have the same shape.

Callers only ever use += and -=, and the IDialogViewModel interface contract is unchanged, so subscribers need no edits. A test should pin down three things. Subscribing and then executing the OK command invokes the handler once, with DialogResult set first. Unsubscribing stops further invocations. Executing OK with no subscriber does not throw.